The data-type enum carries a pile of alias names, among them Bool/Boolean/BIT/A, Word/Int16/SInt/K and Float/Float32, all mapping onto the same few values. Each ladder extension uses a different spelling, so the code is hard to read and search. We want every caller on the one canonical name per type, so that the alias block can go from the enum.

In the PID setup, the shared value types are built only while they are still null, and only when a parent exists. They are built with Int16, Float and Boolean. These are aliases in Enum_IValDataType that resolve to WORD, FLOAT and BOOL. The same enum is used elsewhere in other spellings, such as SInt, DInt, Float32, K and A. Once the alias block is dropped from the enum, these references no longer compile, so every caller has to move to the canonical members. The aliases were plain equal-valued names, so each one swaps straight for its canonical name. Int16 becomes WORD, Float becomes FLOAT and Boolean becomes BOOL. That includes ValType_Output_DWord, which is declared as Int16 and so becomes WORD, not DWORD. Its name suggests DWORD, but I keep the current underlying value and do not change behaviour here.

The null-coalescing reuse stays as it is, and so does the behaviour when there is no parent. The operand lists such as "D0", "AI0" and "K0" also stay unchanged. The ATCH, HSCS and CAM extensions need the same treatment, including their switch cases. The other users of the enum probably do too, and a build will show any I miss. A test should check that each ValType_* in the PID code still reports the same data type as before: WORD for address and output, FLOAT for input and target, and BOOL for the bool output.